After inserting an entity through the DAO, the entity's ID is always set to -1 and not to the ID the database assigned to the new row. Callers therefore can't refer to the freshly stored record. The entity should carry its real database ID after insert.

Right now the insert method builds the INSERT statement from the field names and values and runs it through m_connection.Execute. If bse isn't null, it then sets bse.ID to -1 unconditionally. Whatever row ID the database produced is thrown away. The connection exposes LastInsertRowId, which I can read right after the Execute. That value is only meaningful on the same open connection that did the insert. If Execute opens and closes the connection on its own, the ID is probably lost. So I open m_connection first if its State isn't Open, and I leave it open so the caller disposes it.

I'd rather do this than issue a separate SELECT for the max ID, which could pick up another row's ID. Whether other methods in this DAO assume the connection is closed still needs a look. Callers may need updating to dispose the connection. A test should insert two entities and check that each gets its distinct database ID, never -1, and that the ID matches the stored row.